When a backup is submitted for several subclients, the job summary message box pops up after each successful submission and repeats every earlier result. Users have to dismiss it again and again. It should appear once, after all subclients are processed. Also, OK should not become clickable again after waiting ends if the backup type group is disabled.

In doJobProcessing, sSummaryMesssageDetail grows inside the per-subclient block: each successful submit appends the job_submit_success text with the job ID and subclient name. The MessageBox.Show call with job_summary_bkp sits inside that same block, so the user gets one modal dialog per subclient, each a superset of the last. I'll move the Show call out of the block so it runs once, after the loop finishes, while still inside the try. The LoginRequiredException catch and any other exception handler will then bypass the summary. I probably need to check whether that matters when a later subclient fails after earlier ones succeeded. I also need to check the case where no submit succeeds, since the box would then show only whatever the summary held initially.

In the waiting-state setter, btn_OK_bkpOptions.Enabled is currently set to !value, which re-enables OK whenever waiting ends. I'll also require grpBox_BackupType.Enabled, so OK stays disabled if the backup type group is disabled. Close and Back keep their current handling. A test should confirm exactly one summary dialog for several subclients, and that OK stays disabled when the group is disabled.